The code that finds the denominator (Nenner) cases missing from the numerator (Zähler) no longer builds. It still passes its key selectors to ExceptCustom under the old argument names. It should compile again and still drop every Nenner case whose Fallnummer appears in the Zähler list.

Right now aExceptionList comes from aNennerList.ExceptCustom(aZaehlerList, ...). The two key selectors are passed by name as aOuterKeySelector and aInnerKeySelector, followed by a positional null. ExceptCustom's parameters are probably now called selectKeyA and selectKeyB, so the old names no longer bind. I keep named arguments rather than going positional, because the name shows which lambda belongs to which list. I rename them to selectKeyA for the Nenner side and selectKeyB for the Zähler side. Both still select Fallnummer, and the comparison stays keyed on Fallnummer alone, which matters because PatientIDFallnummerModel is a class.

The trailing null follows named arguments, which C# accepts only if they sit in their own positions. I need to confirm in the signature that selectKeyA and selectKeyB are still the third and fourth parameters, after the extension's source and the list it is compared with, so null reaches the same parameter as before. Other ExceptCustom call sites that use the old names still need a look. A test should check two things: a Nenner case whose Fallnummer matches a Zähler entry with a different PatientID is dropped, and a Nenner case whose Fallnummer matches no Zähler entry is kept.